The paper-toss minigame handler is hard to read and review. Its locals have names that say nothing (tempList, value, value1, val, val1), the indentation in the door-opening setup is broken, and a couple of places take needless detours, such as calling .transform on something that is already a Transform or fetching a component the list element already is. I want this file cleaned up for readability, with behaviour left exactly as it is: the same random picks in the same order, the same thresholds and the same conditions. Nearby Mission3Handler and DoorWindowHandler code gets the same kind of tidy-up.

Right now the round setup builds a list called tempList through two throwaway locals, value and value1. The indentation there drifts, which makes the comment look like it belongs inside a block that does not exist. The code adds one pick from Random.Range(0, 3) and one from Random.Range(3, 6), then opens the door at each index. The girl and brother show/hide methods each pick a random entry with val or val1. The timing chooser rolls into val and compares it against Mission3Handler.Instance.paperTossDifficulty. None of these names tells a reader what the number means. That is the whole problem: nothing is broken, but the code is harder to check than it should be.

I'll rename by role. The list becomes openIndices, and I push the two Range results straight into it, which drops value and value1 and fixes the indentation. A random position into a filtered door list becomes index in both branches. That name is fine in each branch because the if and else blocks are separate scopes. The percentage draw becomes roll, which matches how the existing comment describes 70–99 and the difficulty bands. I'm keeping the comments as they are, since they already describe the invariants (at least six entries, the empty-list hazard) and still hold after the rename.

There are two structural simplifications, and both need to be exact. First, GetChild(0) already returns a Transform, so the extra .transform on it is redundant, and reading localPosition and localScale directly is equivalent. Second, elsewhere the code calls SetDoorState and SetDoorObj directly on allWindowsAndDoors elements, so the element type is probably DoorWindowHandler itself. That would make GetComponent<DoorWindowHandler>() on it a round trip back to the same object, and I can read currentDoorObj directly. I still need to confirm the list's declared type before relying on this. If it were a GameObject list, the direct calls elsewhere would not compile either, so the check is quick.

I considered going further, for example folding the two girl/brother methods into one or guarding the empty-list indexing the comments warn about. I'm not doing that here. Guarding those lists changes runtime behaviour, and merging the methods changes structure that callers and reviewers know. Either belongs in separate work where it can be judged on its own. The point of this pass is that a reviewer can confirm no semantics moved. In particular, the order of Random.Range calls must stay the same so that seeded runs still produce the same sequence, and the two picks keep their order.

The same treatment goes into the files that change alongside this one. In Mission3Handler's recievePropsChanger, the split pieces become entries, entry, parts and propName, and the decision code uses decisionNodes and decisionNode instead of decisinList and decnnn. scnes becomes scenes. In DoorWindowHandler, redundant parentheses around the enum cast come off. I'll leave recievePropsChanger's loop doing what it does today, and I won't rename the public misspelled members such as recievePropsChanger or receiveDecieson. Other code or scene bindings may call them by those names, and they would need a project-wide search first.

No new test targets new behaviour, so what tests should pin down is that nothing changed. With a fixed seed, round setup should open exactly one door among indices 0–2 and one among 3–5, the same ones as before. For a given difficulty, each roll should map to the same ShowCharacterWithDelay arguments, including the boundaries at 70, d and d+20. A click should start a throw only on a 1-based door currently showing the girl, while isReadyToMove is set and gameEnd is not. The result object's child should still ease its scale toward one half.